Many GUI test classes carry their own private copy of the same reflection helper for reading a view's serialized field, and the copies have drifted apart: they differ in lookup flags and in what happens when a field is missing. The tests should share one helper with one behaviour.

In this news feed test the private field<T> walks from the target's type through its base types. It calls GetField with Instance, NonPublic and Public, returns the first match, and throws MissingFieldException when nothing matches. The battle, chat, profile and settings tests hold the same copy. The clan tests expose a public ClanStart.field that also passes DeclaredOnly. The treasure hunt copy returns default(T) instead of throwing, which hides a renamed or missing field until a null shows up somewhere later. I will keep one static helper in Game.Tests.Utilities, following the clan variant with DeclaredOnly and the throw, because a missing field should fail loudly. Call sites pick it up through a using static import, so field<...>(window, "_data") reads the same as before.

The ClanStart.field calls become plain field calls. The treasure hunt tests now throw on a missing field rather than getting null, so their field names need checking. In each file the System and System.Reflection imports may become unused and still need a look. The existing assertions, such as the single "n1" item read from _data, already exercise the helper.